Generating a JSON patch between two objects crashes when an added or changed property holds an object or array rather than a simple value. The diff should handle such properties without throwing, so patches can be built for documents with nested structures.

Right now the diff code assumes every property value is a JValue. For properties that exist only in the target, it casts addedProperty.Value to JValue to get the raw value for patchDoc.Add. For properties present in both, it does the same cast on sourceProp.Value and targetProp.Value before comparing them. Once any of those values is a JObject or JArray, the cast throws an InvalidCastException and the whole patch generation fails.

I want to keep the unwrapping for JValue, since callers probably expect plain CLR values in the patch and the null checks rely on JValue.Value being null. For anything else I'll pass the JToken itself through. Recursing into nested objects is tempting, but passing the token through is the smaller, safer fix. It makes sure that the null check never treats a container as null. I still need to check how the comparison after the null check handles two JTokens, because reference equality could report a change even when the content is the same. Tests should cover an added nested object, a changed array, and unchanged scalar properties.